The recycle-bin branch of the category cleaner passes its flags to SHEmptyRecycleBin as bare hex numbers and relies on a comment to say what they mean. The flags should name themselves, so the code can be read and checked directly and the comment cannot drift from the values.

Today CleanCategoryAtomic handles the recycle bin by calling Native.SHEmptyRecycleBin with the literal mask 0x00000001 | 0x00000002 | 0x00000004. A comment maps those values to NOCONFIRMATION, NOPROGRESSUI and NOSOUND. Any nonzero HRESULT sets c.Skipped to 1 and returns. Behaviour is fine. The issue is readability: the numbers carry no meaning, and the comment is the only link to the Windows names.

I'll have the Native wrapper carry SHERB_NOCONFIRMATION, SHERB_NOPROGRESSUI and SHERB_NOSOUND and use them at the call site. That keeps the constants beside the P/Invoke that uses them, which is better than local constants in the cleaner. I still need to check that Native already defines them; if not, I'll add them there with exactly the values 1, 2 and 4. Then I'll shorten the comment to what the names don't say, namely the no-prompt intent and the single-skip rule on failure. The mask and the HRESULT handling stay the same. A test only needs to pin the combined value to 0x7.